Some local variables in the order-edit code have names that say nothing, or that mislead. One holds the active form's time update but is called `westUpdate`. Another holds the end-of-day flag but is called `udate`. Readers have to trace each value to learn what it means. They should be renamed to describe what they hold, with no change in behaviour.

In the first spot, the code copies `IsUntilEndOfDay` from this form's `ActiveOrderForm.OrderUtils.TimeUpdate` onto `frmOrderEdit`'s current update, after it turns off `AutoStartTime`. The local that holds this form's update is called `westUpdate`. "West" means nothing here, and it is unclear what it ever meant. `ownUpdate` fits better, because it sits next to `currentUpdate`, which belongs to the other form. In the second spot, `udate` holds a boolean, the group form's end-of-day flag. It is forced to false when the `EndTime` column is editable in `multiEdit`, and then assigned to `ActiveOrderForm`. The name reads like a misspelled "update" or "date". `untilEndOfDay` says what it holds and matches the property it feeds.

This is a rename only. Every assignment, the `GetColumnEditable("EndTime", false)` condition and the order of operations stay exactly as they are. Both variables are locals, so nothing outside their blocks refers to them. I am doing the same kind of renaming elsewhere in the namespace so the files stay consistent. No new test is needed. Existing tests of the end-of-day propagation should still pass, and a clean compile confirms that no reference was missed.